When a non-web (PDF) lesson is opened in a tab, the initial class command can be lost or arrive out of order. It is queued only after the WebView source is set, past the slow WebView2 initialization. The opening command should be reliably pending from the moment the lesson's class state is reset, so the PDF lesson always receives it.

Right now, when opening a lesson, the method resets _pdfClassReady, _pdfClassNavigationRecoveryAttempt and clears _pdfClassPending at the start. For non-web content it calls QueuePdfClassCommand(135, payload) only at the very end, after webView.Source is assigned. Between the reset and that call, the tab is added and selected, WebView2 is initialized slowly, and handlers are attached. Once the source is set, navigation can start and possibly complete or signal readiness. The pending queue could be flushed before command 135 is even queued. Then 135 probably sits unsent, or lands after later commands.

I'll queue it right after _pdfClassPending.Clear(), still guarded by !incomingIsWeb. That way it is the first entry in a fresh queue before any handler can run. It is already in place when navigation starts or readiness flushes the queue. This needs to hold only if nothing between those points clears the queue again, which I'll check. A test should open a PDF lesson and assert that 135 with the payload is delivered exactly once and first. Web lessons must not receive it.